The out-of-office delegation step in the workflow assignment code is hard to read. The variable that holds the candidate delegation while the rules are tested has an opaque name, and an extra alias for the same object is used when the task is reassigned and the note is written. Anyone who maintains this routine has to trace both names to confirm they are the same thing. I want this section to read clearly, with one well-named variable for the delegation that won. Routing, logging and events must behave exactly as they do now.

Right now the code fetches the active delegations for the actor into `toSuggest` and walks them with an index loop. On each pass it puts the current item into `delegate1`, switches on its `Type`, and clears `delegate1` to null when a NameStartsWith, NameEndsWith or NameContains rule does not match, or when the rule's `Value` is null or empty. The All case keeps it. After the switch, a non-null `delegate1` breaks the loop. Past the loop, a non-null `delegate1` is copied into `model5`. That copy feeds the `WFPerformerModel` constructor, the `ReAssignPerformer` call and the `assgn.Note` text. Further down, `delegate1 == null` decides whether the normal Assignment `WFEvent` gets built.

Nothing here is broken. The problem is readability. `delegate1` says nothing about what it holds, and the name is awkward because `delegate` is a keyword. The variable also means two things over its life: "the candidate under test" inside the loop, and "the delegation that matched, or null" afterwards. `model5` is a plain alias with no purpose, so a reader has to confirm it is the same reference before trusting the reassignment arguments.

I'm going with one rename, to `matchedDelegation`, and dropping `model5` so every later use reads from that variable directly. I considered adding a separate loop variable and only assigning `matchedDelegation` on a match. That would make the naming more exact, but it changes the control flow: the null-clearing assignments and the post-switch break would have to be restructured. That edges into behavioural risk in a change meant to be purely cosmetic. Pulling the matching into a helper method or a LINQ `FirstOrDefault` over a predicate has the same problem, and a helper would also add a new member. Keeping the loop shape means the rename alone carries the intent.

The edge cases I need to keep intact are the ones the current flow already has. An empty `toSuggest` never enters the loop, so the variable stays null and the Assignment event is created. If the last candidate fails its rule, the variable is null after the loop. A delegation whose `Type` hits no case keeps its value and wins, just as it does today. That is probably worth a closer look separately, but I'm not touching it here. The string comparisons differ from case to case: StartsWith checks `process.TaskItemTitle` and `process.Name`, EndsWith checks `procdefModel.Name` and `process.TaskItemTitle`, and Contains checks only `process.Name`. All of those stay exactly as they are. So does the quirk that reassignment targets `assignEntity` while the note goes on `assgn`, along with the "Delegated to " note text.

Every reference in this block has to move together: the declaration, the loop assignment, the switch subject, the three `Value` reads, the six null assignments, the break check, the post-loop check, the performer construction, the `ReAssignPerformer` arguments, the note, and the final null check that gates the event. The unused-looking `wfPerformerModel1` and the `action1` passed to `ReAssignPerformer` stay as they are. No other file refers to these locals.

Since behaviour shouldn't change, the tests should pin down the existing outcomes. An All delegation reassigns to `ToUserId`/`ToUserName` and sets the note from `ToUserDisplayName`. A NameStartsWith rule that misses falls through to the next delegation. An empty or null `Value` never matches. When nothing matches, "No delegates existed." is logged and an Assignment event is created. When a delegation does apply, no extra event is added at this point.